The scene this builder produces does not match the real game scene. Each scroll view's list sits directly under the ScrollRect, with no viewport level between them. The deck and codex scroll views are named differently from the library's "Scroll View". The in-battle remaining-deck display has no button to close it. Because of this, code that walks up from a list to its scroll view, or closes that display, misbehaves in tests. The built hierarchy should mirror the real one.

Right now the Scroll helper puts the GridLayoutGroup content straight under the ScrollRect object. Game code probably expects content → Viewport → scroll view. The deck-edit code, for example, calls co.transform.parent.parent.gameObject.SetActive(true) after a delete. Against this built scene that reaches the panel, not the scroll view, so the library list's visibility after a deletion isn't really being exercised. I'll insert a plain "Viewport" object between the ScrollRect and the content, using the existing two-argument Go overload. I could adjust the callers instead, but the builder should reflect the real layout rather than the other way round. I won't assign sr.viewport. The ScrollRect should then fall back to its own rect, which is enough for drags. I'll also rename "卡组滚动" and "图鉴滚动" to "Scroll View", so any lookup by that name behaves the same under every panel.

CanvasManager is gaining a method that returns the shown remaining-deck cards to the pool and resets RotateCard.cindex. It needs a button in the battle UI, so I'll add a "关闭牌组" Btn targeting cm next to "剩余牌组". Tests should pin down three things. After deleting a card, "卡牌库列表" is still found active. Dragging "图鉴列表#0" pages in more than four codex entries. Clicking the close button clears the deck display.